The single-shape pointer drawing tool still branches on distinctions that the shape model it must work with does not make: whether a line point sits on the left side of a single shape, whether the pattern uses additional-jacquard knitting, and whether a shape mark has a regular origin. Its data-context type checks can also resolve to the wrong symbol. The tool should behave the same in every case: always use the fallback start point, never round or halve column deltas, and select every shape mark. It should build cleanly and keep its existing drag, move and selection flow.

Right now the tool checks `singleShapeVisualHostBase.DataContext is not SingleShapeViewModel` in two places. The class also has a property named `SingleShapeViewModel`, which other methods dereference. That makes the bare name in the type pattern ambiguous. It probably needs the fully qualified `ViewModels.SingleShape.SingleShapeViewModel` to bind to the type and not the property. Using the qualified name leaves the checks meaning what they already mean.

The other three spots depend on things I can't rely on. When no direct predecessor point is found, the tool falls back to `mainShapeLinePoints.Last()`, but only when `shapeElementType` is not `ShapeElementType.LeftSideOfSingleShape`. During a drag in an `AdditionalJacquard` pattern it rounds the column delta toward zero to an even number, so 5 becomes 4 and -3 becomes -2. When it reports the final move, it halves that column delta for the status display. During selection it filters out marks whose `OriginKind` is `RegularOriginShapeMark`. Under the intended behaviour the fallback applies on every side, no jacquard special case runs, and every shape mark in `shapeMarkModels` counts as selectable.

I could delete these branches outright. Instead, I plan to pin each condition to a constant: true for the fallback and the `Where` predicate, and false for both jacquard checks. I'll keep the old expression beside each one as a comment. This keeps every branch body and its explanatory comments in place, keeps the change small, and makes it easy to put the distinctions back if the model gains them again. I also considered guarding on a feature flag, but that would add a setting nobody asked for. The compiler may warn about unreachable code inside the false branches, which is acceptable here.

Some edge cases change behaviour. On the left side, `Last()` now runs where it never did before. If `mainShapeLinePoints` can be empty there, it throws. The other sides already had that risk, but I should still check whether the left side can produce an empty list. Negative and odd column deltas now pass through unchanged during the drag, and the reported status delta is no longer halved. Those two must stay consistent with each other, and they do, because both jacquard branches are disabled together. Selection may now include regular-origin marks in `SelectedOriginOrFreeShapeMarkViewModels`. Whatever consumes that collection should be checked to make sure it tolerates them.

Tests should pin down four things. A pointer press on a host whose data context is the single-shape view model is accepted, and any other data context is rejected. On a left-side element with no direct predecessor, the start point becomes the last point of the element. A drag of an odd number of columns moves by exactly that number, and the status shows the same value, in every knitting technology. Selecting a region that contains a regular-origin mark includes that mark in the selection.